The stdin `set <Class>.<field> <text>` command only handles UIInput fields and plain fields. A field holding a UIToggle cannot be switched: the text is handed to the generic conversion, which probably cannot produce a UIToggle. Scripts need `set <Class>.<field> true|false` to switch a toggle the way a player would, and the header comment should document it.

Right now, after stripping surrounding quotes, the command reads the field and, if it holds a UIInput, assigns the text to its value. Anything else goes to field.SetValue with Convert(text, field.FieldType). For a UIToggle field that means asking to convert a string like "true" into a UIToggle, which probably fails or replaces the widget reference instead of changing its state. The fix is to read the field once as an object and branch on its runtime type: UIInput gets the text, UIToggle gets bool.Parse(text), and everything else keeps the existing SetValue path. Setting value on the widget rather than overwriting the field should probably fire the same change handling a tap would, which is what scripts expect.

bool.Parse accepts "true" and "false" in any case and throws on anything else, such as "1" or "on". I think a clear error is better than a silent guess. I also update the usage comment. A test should set a toggle field true and then false and check its value each time. It should also confirm that UIInput and plain fields still work as before.